The MS/TP Who-Is builder carries its own private routine for writing the context-tagged low and high device-instance limits. That routine duplicates the unsigned-value encoding the APDU code already does. Two copies of the same BACnet encoding can drift apart. Who-Is frames should be encoded by the shared APDU logic, producing exactly the same bytes as today.

The Who-Is builder in the MSTP namespace calls a local ContextUnsigned helper for the [0] low-limit and [1] high-limit fields. That helper picks 1 to 4 bytes from the same thresholds as APDU.SetUnsigned: below 0x100, below 0x10000, below 0x1000000, otherwise 4. It writes a context tag byte of tagnum shifted by 4, OR 0x08, OR the length, and then the value big-endian. APDU.SetUnsigned already does this through SetTag when context is true, but it is private, so the MSTP code copied it. I'll make SetUnsigned internal, document it, call it with context true, and delete ContextUnsigned.

Before relying on it, I need to confirm that SetTag produces the identical tag byte for tag numbers 0 and 1 with lengths up to 4. It probably does. A test should check the encoded limits at each length boundary: 0xFF, 0x100, 0xFFFF, 0x10000, 0xFFFFFF, 0x1000000, and the maximum uint. It should also check that a Who-Is without limits still ends right after the 0x08 service byte.